A delete-job-container batch job parameter comes out of its constructor without a job type. Every caller has to remember to set it before queuing, and if one forgets, the job goes into the queue with the default type. The parameter should identify itself as a delete-job-container job as soon as it is built.

Right now the DeleteJobContainerBatchJobParameter constructor passes ASTRO25 to the base and sets BatchJobContainerUuid, DeletingJobContainerUuid and ValidateEntitySet. It never touches JobType, and the doc comment even says callers are expected to set it. That leaves the duty on every construction site, which is fragile. A forgotten assignment probably gets the job routed or handled wrongly. This parameter type only ever means one kind of job, so I'll assign JobType = CommonDBConstants.JobType.DeleteJobContainer inside the constructor and remove the comment, since it would no longer be true.

I'm choosing the constructor over a base-class argument because the base constructor here takes only the product family. Any caller that already sets JobType to the same value keeps working. Those sites should still get a look, both to drop the redundant assignment and to catch any that set a different value on purpose. A test should build the parameter and assert JobType equals DeleteJobContainer with no further setup.